The arrow-key members of the key enum have been renamed from UpArrow, DownArrow, LeftArrow and RightArrow to Up, Down, Left and Right. The tile set editor's animation panel still compares against the old names, so it no longer builds against the updated input API. This breaks keyboard navigation and reordering of tile animations and frames. The panel needs to follow the new names, and arrow-key behaviour must stay exactly as it is now. That includes selecting the previous or next animation, stepping through frames, and moving animations and frames.

In this file, four handlers branch on the key they are given. The focus-change handler for animations turns UpArrow into an offset of -1 and DownArrow into +1, then calls SelectAnimation with the current index plus that offset. Any other key gives an offset of 0, which reselects the current entry. The frame focus handler does the same with LeftArrow and RightArrow, and SelectFrame clamps the result. The animation shift handler calls Animations_ReorderAnimations with SelectedAnimationIndex minus or plus one. The frame shift handler sets a movementDirection. Every one of these compares against enum members that no longer exist, so the only cause of the failure is the rename.

The fix is a one-for-one substitution: Up, Down, Left and Right. I am not adding a translation layer or an alias, because the rest of the codebase is moving to the new names in the same step. That includes the inspector list box, the menu gadget, and the shortcut table that passes Key.Up and the others into these handlers. A mismatch between callers and handlers would quietly send offset 0 and turn every arrow key into a reselect. The substitution is purely mechanical. The clamping, the out-of-range rejection in Animations_ReorderAnimations, and the undo/redo capture all stay as they are.

Callers and handlers have to agree, so I still need to check the rest of the project for remaining UpArrow-style references. A test should send each arrow key to each handler and pin down four things. Up and Down select and move animations by one. Left and Right step and move frames by one. The ends stay clamped or are ignored. A non-arrow key leaves the selection unchanged.